The device driver code in this file no longer builds against the updated instrument messaging library. That library has renamed the prism lock-mode type, the primary-session readiness check, the distance, angle and tilt fields of measurement data, and the offset components of observations. Until this file follows those names, the driver cannot be compiled or shipped. The wanted outcome is that target selection, the laser-pointer readiness gate, default-target setup, working-mode mapping and the observation fields all work exactly as they do today, only expressed through the library's current names.

Today this file uses the library's older vocabulary. It compares the prism target's lock mode against PrismKind.LongRange to choose between a plain and an advanced prism target. It asks PrimarySession.IsActive() before accepting a laser-pointer-advanced target whose operation mode is not Standard. It sends PrismKind.Standard as the default lock mode. It maps the Brasatec working modes Standard and IrLongRange onto PrismKind values. When it builds observation data, it reads DistData.Distance and AngleData.Horizontal/Vertical, and for flagged observations it copies TiltData.Along/Across into Offset.X/Y.

The library now exposes these under different names. The enum is LockMode, with the same Standard and LongRange members. The session call is IsReadyForCapture(). The measurement fields are SlopeDistance, HorizontalAngle and VerticalAngle. The tilt components are Sighting and Trunnion, and the offset members are DeltaX and DeltaY. Nothing in the file's logic is wrong. It simply refers to symbols that no longer exist, and the other files in the driver are being moved to the same names at the same time.

I want a pure rename. I don't want any adaptation layer or local aliases, because the rest of the driver is already switching over directly, and a shim here would leave two vocabularies in one code base. The local variable prismKind can keep its name. It is only a local, and keeping it avoids churn in the code that follows it. The comments about lock modes, working modes and distance status still describe the behaviour correctly, so they stay as they are.

A few mappings need a second look rather than blind substitution. Along becomes Sighting and Across becomes Trunnion, which matches the usual meaning of along the line of sight versus across it on the trunnion axis. I should still confirm in the library that the signs and axes are unchanged. I also need to confirm that IsReadyForCapture really is the successor of IsActive and does not mean something stricter, because it directly decides whether a non-standard laser pointer target is accepted. The scaling stays the same: FromScaledValue on the uint-cast slope distance and CorrectedRadianAngle on the angles, so the existing unit handling is untouched. StdDev.Distance and StdDev.Across keep their names and need no change.

Tests should pin down four things. A long-range lock mode still yields the advanced prism target, and any other mode yields a plain prism. IrLongRange maps to LongRange, Standard maps to Standard, and any other working mode still throws ArgumentException. The laser-pointer readiness check passes through the session result. Reading1 through Reading3 come from the slope distance and the two angles, and for flagged observations DeltaX and DeltaY receive the sighting and trunnion tilt values respectively.